In the system configuration diagram, if I delete a slave device hanging off a "Радио мастершлюз" and place the same device again, it does not get its old address back. The diagram differs from before and validation marks fields red. Deleting and re-placing a device should restore the same layout with no validation errors.

When a device is deleted, the removal code walks back to its master through indexMaster and decrements that master's Slave count for the master kinds it recognises. A "Радио мастершлюз" is not one of them. Its Slave counter is therefore never decremented, and the next device placed under it gets a shifted address and slave number. Validation then probably flags the address, slave, NumR or AdrLo fields. The fix is a further branch for "Радио мастершлюз" that decrements Slave. It also resets indexMaster to 0, which does not send control on to the later `indexMaster == 0` branch that handles branch-linked devices. I still need to confirm that reset against that later logic. It seems the radio gateway should be treated like the other masters rather than special-cased elsewhere.

The test builds a chain: BSU master, an SzCO slave, an SzCO radio master gateway, and an SzCH slave. It snapshots the diagram, deletes the last device, places it again, and asserts the diagram is identical. It then presses validation and asserts that no device has a red address, slave, NumR or AdrLo colour.